The key type is being renamed from KeySOLRITRA to KeyRMS across the codebase, and the crypto helper class from SOLRITRACrypto to RMSCrypto. This file still refers to the old name in its save and load signatures. It needs to follow the rename so the build keeps compiling.

LocalUserCacheSettingObject has two entry points that take a KeySOLRITRA. One is SaveToFile(path, key). The other is the static LoadCacheSettingsFromFile(filePath, key), which gives the key to a DataTransferStreamReader. The reader's Key property, the writer's key-taking methods, the stream extension helpers, the paged-file helpers and the SyncAPI request and response objects are all moving to KeyRMS. Once that happens, this file no longer compiles against them. I am only renaming the parameter types. The bodies stay as they are, and the comment that load needs the same key SaveToFile used still holds.

I am not adding an alias or a shim under the old name. Every use is being renamed in one sweep, so nothing should still depend on the old type. Callers that pass keys into these two methods probably need the same rename; I'll search for any remaining KeySOLRITRA references. The rename probably leaves the bytes a key writes unchanged, but that depends on the renamed type and still needs a look. A useful test is a save-then-load round trip with the same KeyRMS that returns the original settings.